The level-select screen keeps the highest unlocked stage in a field called `temp`. It is reused for the marker position on opening, for the "tap starts directly" check, and for the bounds that decide which tags and buttons are shown as open in both the opening and refresh paths. The name says nothing about what it holds, so every `i <= temp` comparison has to be traced back to be understood. The field should have a name that states its meaning. Behaviour stays exactly the same.

In `UILevelSelect`, the private int `temp` is assigned from `Global.Instance.UnLockLevel` in two places. The opening path uses it to call `CheckedIco`, to compare against `Global.Instance.CurCheckedLevel` when setting `IsSelectLevel`, and as the inclusive bound `i <= temp` when activating `levelTag` entries and choosing sprites for `levelButtons`. The refresh path assigns it again and uses the same bounds, but passes `CurCheckedLevel` to `CheckedIco`. The comments already describe it as the 0-based highest unlocked index. The name is the only thing that hides that meaning.

I'm renaming the field to `unlockedLevel` and keeping it a field. The other option would be to drop it and read `Global.Instance.UnLockLevel` inside each loop. That could change the result if the global value changed between calls, and it would move away from the one-snapshot-per-call pattern the code uses now. A local variable in each method would also work. I'm not doing that because the field is private and code in the unchanged parts of the class may read it, so I need to search the whole class for `temp` before deciding. It has to be renamed in every use, including any I haven't looked at yet, or the build fails. Because the field is private, nothing outside the class should break, but if a serialized or reflection-based reference exists it still needs a look.

Nothing about comparisons or bounds changes. It stays `<=`, so the stage at index `UnLockLevel` is still playable, and the boss-sprite rule `(i + 1) % 5 == 0` stays the same. A test would not need new assertions. The existing behaviour should still hold: on opening, the marker lands on `UnLockLevel`, `IsSelectLevel` is set only when it equals `CurCheckedLevel`, and tags and buttons up to and including that index are active in both the opening and refresh paths.